The shop test covers the failed ONE store purchase, but nothing checks the prompt shown when a product is bought again while an earlier unfinished purchase is still saved. If that interface text is missing or wrong, players get a blank or broken restore question. A test should pin it.

Right now the shop test clicks Yes on MsgCashShopBox and waits for the WaitingWindow to close. It then expects the MsgBox text "ErrorCode:1 Not paid: no ONE store in this build." and checks that the hero still has 50 CASH points. The restore question never comes up in that flow. It belongs to a product's second buy while its first payload is still saved, under the ONE or the Culture store. This build fails payment before it gets that far, probably, so I can't easily reach that prompt through clicks here.

Instead of building a fake store state just to show the box, I'll assert the text directly through IGlobal.DataMgr.GetInterFaceText(12068). It must equal "완료되지 않은 이전 구매가 있습니다. 복구하시겠습니까?" exactly. That pins the data row the prompt depends on. I'll put it right after the "Not paid" error, with a short comment saying when the prompt appears, so a reader knows why an unreached text is checked there. The existing lock block and cash assertion stay as they are.